When the calibration protocol run fails partway through, the error is silently swallowed. The run just stops, nobody learns why, and the calibrator may be left outputting. A failure should switch the calibrator off when this device drives it, and tell the operator what went wrong.

Protokol runs on every device in parallel, and only the device with id 0 drives the calibrator. The whole body sits in a try whose catch is empty. Any exception therefore ends the run with no message, and the calibrator keeps whatever output it last had. The doc comment even admits the failure goes unnoticed, so I'll update it too. In the catch I'll capture the exception. For it.id == 0, and only when pt.ff.bINItoPDF is false, I'll call CalibratorsBasic.Vypni(). That flag probably marks a PDF-from-ini pass that never touches the calibrator.

Vypni itself may throw, for example if the communication is what broke. I'll wrap it in its own empty try/catch so it can't mask the original error. Then I show exc.Message through AdvancedMessageBox. Since every device thread can fail, several boxes may appear; that seems acceptable. A test should confirm the calibrator is switched off only for id 0 in a real run, and that the message box still appears even if switch-off fails.